A test's polling check that the config pushed from the cloud has been saved to disk can throw or raise a nullable-reference warning if the file deserializes to null, for example when it is empty or still being written. The check should just keep waiting until the file holds the expected title, so the test is stable and builds cleanly.

The predicate passed to Eventually checks File.Exists(file), then reads the file, deserializes it with JsonConvert.DeserializeObject<ScreenSettings>, and reads .Title directly. DeserializeObject can return null, for instance when the JSON text is empty or is the literal "null". The file may exist before its content is complete, or be read while it is being rewritten. When that happens the predicate throws a NullReferenceException instead of returning false. With nullable annotations enabled it probably also raises a dereference warning.

I'll use the null-conditional ?.Title. A null result then compares unequal to "from cloud", the predicate returns false, and Eventually polls again. This is a smaller change than adding a separate null check or a try/catch, and it keeps the predicate a single expression like the rest of the test. The later assertions, such as checking Columns equals 5 and the local Save path, stay as they are. The test should still confirm that the pushed title eventually appears on disk.